The trial edition's limit on printing has no automated test. A regression that lets an unlicensed install keep printing, or that makes the print form fail in that situation, would go unnoticed. I want a test showing that once the trial allowance is used up, printing a cheque goes through the normal print steps without error but nothing is sent to the printer.

The existing tests drive the application through `_program.App` and the `Steps` helpers. They clean up global state in `finally` blocks, such as the `Software\Obnovo` registry key. No test covers the trial restriction on printing. To set that state up, the print form has to see preferences in which the trial allowance is already exhausted. I don't want the test to read or overwrite the real user's preference store. So I build a `PreferencesService` rooted in a fresh GUID folder under the temp path and seed its `PrintInfo` entry. Then I swap it in for the registered `IPreferencesService`, and in `finally` I put the original service back so later tests are unaffected.

First the test asserts that `Hasher().CompareAuthorizationKey()` is false, so it fails loudly if the machine happens to be authorized rather than passing for the wrong reason. It then lays out a known cheque ID with `Steps.Layout` and opens a `PrintForm` on the resulting XML. It subscribes to `OnPrintToPrinter` to record whether a real print was attempted, shows the form and runs `Steps.PrintToPrinter`. Two things matter here. None of the step results may be false, meaning the UI flow completes without error. And the event must not fire. The form goes in a `using` block so it is disposed even when an assertion fails. The temp folder is left behind, which is probably acceptable for a test.